Off-screen markers for targets behind the camera do not sit on the screen edge. They are only mirrored across the centre, so they can float partway inside the view rather than pinning to the nearer border. Also, before the first layout pass a NaN layer size can get past the hide check, and the marker is placed at garbage coordinates. Behind-camera markers should sit on the edge, and the marker should stay hidden until the layer has a real size.

Right now, when vp.z is at or below zero, the code flips the viewport point to (1 − x, 1 − y, −z). That only mirrors the point. For something just behind the camera, the mirrored point can still lie well inside the screen, so the marker shows mid-view and not at the edge. I want to keep the mirrored direction from the centre, then scale that offset so its larger component reaches exactly 0.5. That puts the point on the rectangle's border along the same line. If the offset is almost zero, the division would blow up, so I fall back to Vector2.down. The later clamp against the layer's width and height probably still applies afterwards.

The size guard uses w <= 0f || h <= 0f. Comparisons with NaN are false, so a NaN resolved size slips through, even though the comment already says NaN can happen before layout. I am negating the positive test instead, as !(w > 0f) || !(h > 0f), so NaN hides the marker too. Tests should cover a target directly behind the camera landing on an edge, the degenerate centre case, and a NaN-sized layer hiding the marker.